Bots that dash are meant to lead the player, aiming where the player will be shortly. Against a player who is simply walking, they aim at the current spot, because walking does not count as player motion. A dash should lead a walking player just as it leads one pushed by fans, blasts or bots.

Right now PlayerController moves the body by writing rigid.position each Update, using move * currentSpeed * Time.deltaTime. It leaves rigid.velocity to pushes alone. Anything that reads the player's rigidbody velocity therefore sees zero while the player walks, and that is probably what the dash prediction reads. My fix is to carry the walk in the velocity. Setting velocity outright to the walk would wipe out pushes from fans, blasts and bots. Instead I keep the last applied walk, add the difference between the new walk and that one, and leave any push on top. A side effect is that the body now only moves from the physics step after the frame that reads the axes. So the player movement test should expect about 4.9 units after a second rather than 5, and the dash-distance check needs a looser tolerance.

In EnemyTests, the dash test no longer needs to fake a sideways velocity. It should stop the player, hold Horizontal at 1, and assert that the next dash aims at the player's position plus (2, 0, 0), which is 5 × 0.4 s ahead. I also extend the melee test: staying in range for 2 more seconds should cost exactly 2 more health, one per swing, so repeated swings stay pinned.